Across the leerClientes code there are redundant conversions and casts: ToString() called on values that are already strings, duplicated ToString() chains, extra parentheses, and needless int casts. They clutter the code and hide intent. Clean them up without changing behaviour.

In this file, two spots do pointless conversions. The weekly table builds its column names from myCI.DateTimeFormat.GetDayName(...) and then calls ToString() on the result. GetDayName already returns a string, so that call does nothing. Further down, the observation text is read with Tabla_Ing.Rows[i]["AGOBSER"].ToString().ToString(). The second ToString() on a string just returns the same string. I'll drop the extra call in both places. Column names, cell text and the 6-character client-name truncation all stay exactly as they are.

The same cleanup applies to the related files: doubled ToString() calls, wrapped parentheses in ConvfechaAno and CampoTipo arguments, Convert.ToChar("0") becoming the char literal '0', and (int) casts on integer literals. None of these change semantics, so there is no edge case beyond checking that each removed call really acts on a string. A test should confirm that the column headers still read as the es-CL day names and that the cell text still combines the shortened client name, ": ", and AGOBSER.